When every retry attempt to fetch a page fails, the paging loop does not stop or report failure. It carries on as if the request worked, so a network error silently yields an incomplete result. Exhausting the retries should end the loop and mark the operation as failed.

The outer loop walks pages from 1 to 500. For each page an inner loop makes up to 5 attempts with a fresh WebClient. A reply of "1011" means the page is past the end, and any other reply is passed through DecryptJsonString. Either case breaks out of the retry loop. When an attempt throws, the catch path probably just moves on to the next attempt. The catch body still needs a look. If all five attempts fail, control falls through to the `response != ""` check with whatever response holds, and paging continues. So a dead connection never marks `success` false.

I'll keep a per-page `received` flag, reset at the top of each page and set in both break branches. After the retry loop, if it is still false I set `success = false` and break the page loop. I use a separate flag because response may still hold an earlier page's value and cannot show whether this page arrived. The code that checks `success` afterwards needs a look so it handles partial data properly. A test should make every request fail and confirm the loop stops with `success` false. It should also confirm that a "1011" reply is still treated as received.